When the AI cannot make fifteen and must discard, it sometimes throws the siete de oro even though it holds other cards it could drop. For example, the rest of its hand may be all oros, or only sotas. The AI should keep that card whenever any other discard exists, because giving it away costs a point.

In the discard branch, the code narrows CartasAux in steps. It drops every 7, drops every 10, then drops every oro if more than one card is left. Each step runs whether or not anything would survive it. With the siete de oro plus two low oros, the 7 goes first, and then the oro filter wipes out the other two. With the siete de oro plus two sotas, the 7 goes and then the 10 filter empties the list. Either way the list ends up empty. The fallback after that probably ends up discarding the siete de oro, which is exactly the card we want to keep.

I don't want to restructure the selection. I'll make each filter conditional: remove 7s, 10s or oros only when some card outside that group remains. That keeps the preference order and never leaves the list empty. The test uses a table of OnceCopa and OnceBasto, which has no fifteen, so the AI has to discard. It should check both hands. With two other oros, the AI should throw the uno de oro. With two sotas, it should throw DiezCopa, which is probably just the first survivor. In both cases it must not throw the siete de oro.